When a mission ends, the reward code fetches the user's account data twice: once for the PvP victory credits and again to credit the reward. The PvP bonus and the crediting should read one shared account record. Rewards and rating changes must stay the same.

Right now, in the isPvp branch, I call user.GetAccountData() inline to read pvpRating for AccountData.GetPvpGroup(...).victoryCreditsReward. A few lines later, after ChangeRating(winnerTeam, true), I call user.GetAccountData() again into account, which then gets AddCash with CompleteMission. Two lookups for one record is wasteful. It also splits the reward between what may be two different reads. I want one local, fetched once, that both places use.

So I'll hoist the account declaration above the isPvp block and read account.pvpRating there. The order of operations must not change. The group has to be chosen from the rating before ChangeRating moves it, as the comment says, and that still holds because the read comes before that call. The account != null guard and everything after it stay as they are. ChangeRating probably updates the same account object, but that's worth a look. A test should pin down two things. A PvP win adds the victory credits from the pre-match rating group and credits the account once. A non-PvP mission's cash is unchanged.